The site tree tests repeat the same setup wherever a test crawls a site with non-default arguments. After the crawl, each such test selects the Site Tree tab, clicks a button, finds the tree view and refreshes it, all inline. Opening the tree should read the same way in every test so the tests stay short and any change to that setup happens in one place.

Today show_tree does two things in sequence. It calls driver.Crawl(options), then selects site_tree_TP, clicks the named button, finds brother_tree_view_BTV and hands it back. One test needs a different crawl: driver.Crawl(false, Path.Combine(folder, "index.html")). Because of that it cannot use show_tree, and it copies the tab selection, the click on expand_children_BUT, the Find and the view.Refresh() by hand. The cause is that the crawl and the tree opening are bound together.

I'll split the second half into its own helper, open_tree(driver, button), and have show_tree call it after crawling. The odd test then calls open_tree itself. Adding crawl-argument overloads to show_tree would be another route, but separating the steps is simpler and fits any future crawl variant. I need to confirm that the rest of the current helper after the Find still refreshes the view the way the inline copy did. Otherwise the row-count and AutoScrollMinSize assertions could change meaning. The test's expectations (61 rows, the scroll height exceeding the client height and covering the last row's Line.Bottom) stay as they are and pin this down. This matches the same cleanup in the other test files, where reflection calls are folded into FormDriver.Deliver and event loops into FormDriver.Pump.